Several test classes each load the sample site's page.xhtml from disk and blank out its MG_LOG_LEVEL setting with their own copied code. Loading the sample page without its log, optionally with text substitutions, should be done in one place. Then a change to the path or the log handling is made once and every test follows it.

CssStateTests, FlowTests and EditComputeLinkTests each find their assembly directory from CodeBase, read "../../../../stubs/appserver/sample/page.xhtml", and replace the QC log level with an empty one. FlowTests and EditComputeLinkTests also apply (text, replacement) pairs, asserting with Assert.Contains that each text is present before replacing it. CssStateTests needs no substitutions. I'll move all of this into one internal static helper whose read method takes params String[] changes. CssStateTests can call it with no arguments, and the two open methods pass their changes straight through. I'd rather have a shared helper than a base class, because the tests already differ in their fields and setup.

The helper should use its own type to locate the assembly, which is the same test assembly, so the relative path still resolves. Keeping the Assert.Contains check makes a stale substitution fail loudly. Each test file then no longer needs System.IO. The existing tests should pass unchanged, and that confirms the behaviour is the same.